The card pre-make record service's batch update methods report the wrong number of affected rows. The SetProperty overloads, SetBatchProperties and SetBatchPropertiesByCode update records one by one but ignore what each update returns. BatchUpdate keeps only the last entity's count. Callers cannot tell how many records actually changed. Updating by "id" with an object array that is not really a string array breaks. That same path updates every record twice, so the change log misses the real changes. BatchUpdate's change log has the same problem. Each method should return the total affected count and log real before/after differences.

Each of these service methods opens a transaction on dbHelperBusinessDb and builds a CardPreMakeRecordManager. It then loops over ids, codes or entities. For each item it calls SetProperty or UpdateEntity and writes a BaseLogManager entry; all but SetBatchPropertiesByCode also call GetUpdateLog. The manager calls return an int that is thrown away in the SetProperty overloads, SetBatchProperties and SetBatchPropertiesByCode. So the int the method hands back is probably whatever result held before the loop, not the real number of changed rows. BatchUpdate does assign the return value, but with plain assignment, so only the last entity's count survives.

The overload that takes a name, an object[] of values and a list of parameters has two more faults. When name is "id" it casts values straight to string[]. That only works if the caller really created a string array; an object[] holding strings or numbers throws an invalid cast at runtime. It also calls the bulk SetProperty(ids, parameters) before the loop, and then calls SetProperty(id, parameters) for each id inside the loop. Every record is written twice. Because the bulk write runs first, GetUpdateLog inside the loop compares against data that already holds the new values, so the log entry probably records no change. BatchUpdate has a milder form of the same ordering bug: it calls UpdateEntity before GetUpdateLog, so that log also reflects the post-update state.

My fix is to accumulate with result += in every loop. Each call then adds the rows it affected, and the method returns the total. For the "id" branch I convert each value with Array.ConvertAll and Convert.ToString instead of casting the array. That accepts any element type the caller passes. A null element becomes an empty string rather than crashing; it probably matches no row and adds nothing. I drop the bulk SetProperty call entirely instead of keeping it and skipping the loop's update. The loop is where per-id logging happens, and each log needs its GetUpdateLog taken before that id is written. In BatchUpdate I swap the order so GetUpdateLog runs before UpdateEntity, matching the other methods.

I could keep the bulk call and fold its return into result instead. But then the per-id log would still be computed after the fact, and I would have to restructure logging. One write path per id is simpler, and it keeps every method shaped the same way.

I need to check that result starts at zero before each loop, since += relies on that. The initialization sits outside these hunks, so it still needs a look. I also need to confirm that the manager's SetProperty and UpdateEntity overloads really return affected-row counts and not a status code. The file must still import System for Array and Convert; it very likely does already, but it is worth a glance. Callers that compared the old return value against 0 or 1 may now see larger numbers. That is the intended meaning, but it is worth checking how the UI reads it.

Tests should cover each method with several records and assert that the return value equals the number of matching rows. They should call the name/values overload with "id" and an object[] of non-string values, such as integers or boxed strings, and expect no exception and each record updated once. They should check that the log entries for that overload and for BatchUpdate contain the actual old-to-new differences. Finally, BatchUpdate over several entities should return the sum, not the last count.